Several opaque marker structs in the interop declarations have names that say nothing about what they are. InteractorParentLv and InteractorParentMm are the owners passed to the pan-slice and slice interactor creators. ObjectRecordLk is the owner for the panorama interactor. The std set and tree helper types are called ln, lq, ly, md, mj, mp, lm, lw, mc and mn. Because of this, call sites and tests are hard to read, and the slice types are easy to mix up with the mesh-slice ones. Each type should get a name that describes its role, with no change in layout or behaviour.

These types are all empty [NativeCppClass] structs, or a few with a fixed StructLayout size (8 for the set types) and nested types inside them. Callers only use them as pointer types, so renaming them changes no layout or marshalling. The names in use today are two-letter tags or "ObjectRecordLk/InteractorParentLv/Mm". The creator functions already read as CreatePanoramaInteractor, CreatePanSliceInteractor and CreateSliceInteractor. So I name the owner types after those: PanoramaInteractorCreator, PanSliceInteractorCreator and SliceInteractorCreator. Keeping the ObjectRecord prefix on Lk would wrongly group it with the Lg/Lh/Lj records.

In the std namespace there are two parallel families. I name the slice family SliceLess, SliceValue, SliceNodeAllocator, SliceSet and SliceTree. I name the mesh-slice family MeshSliceLess, MeshSliceValue, MeshSliceNodeAllocator, MeshSliceSet and MeshSliceTree. Naming both with the same pattern keeps each comparator, value, allocator, set and tree paired with its partner. I use only one rename per type and add no aliases, because aliases would leave two names that can drift apart.

Every reference has to move along with the renames. That includes nested uses like std.lm.iterator and std.lw._Node, which become std.SliceSet.iterator and std.SliceTree._Node. It also includes the Module1 function signatures that take these pointers and the tests that cast to them. While I'm updating those references, the iterator helpers over these sets should probably take the clearer names too, for example MakeSliceSetIterator. The existing tests already cover what matters. The interactor creators should return null when there is no parent view and produce objects when there is one. The set iterator walk should land on the same node offsets as before. Those checks should pass unchanged apart from the renamed casts.